The Home screen's progress percentage is always rounded down instead of to the nearest whole percent. Three of 17 levels done shows 17% rather than 18%, and the same happens after a single level. Players should see the nearest whole percent, and the Home-screen tests should expect those values so the display cannot drift back to rounding down.

The Home screen computes `progressPercent` as `Mathf.RoundToInt(100 * levelsCompleted / _totalGameLevels)`. Every operand is an int, so the division truncates before `RoundToInt` ever sees a fraction, and the rounding does nothing. The comment above it even says the value is truncated. Making the multiplier a float (`100f`) moves the division into floating point, so `RoundToInt` really rounds. That is smaller and clearer than adding half the denominator by hand in integer arithmetic. The existing zero check on `_totalGameLevels` stays as it is, and the comment should now give the rounding example instead of the truncation one. Ties at exactly .5 follow whatever `Mathf.RoundToInt` does, which I should keep in mind but which these totals do not hit.

The tests in this file assert the exact Home text, so their expected values have to move with the code. The pack-one-done case is 3 of 17, which is 17.6%, so it becomes 18%, and I'll note that fraction in the comment. The onboarded case goes from 5% to 6%, which fits 1 of 17 (5.9%). Both assertions pin the rounding up, which is the case truncation got wrong.